Local variables in the behaviour tree node's Execute method (and in similar code elsewhere) have meaningless names like num and state2. This makes the logic harder to read and review. Rename them so each name says what the value holds, with behaviour unchanged.

Execute counts the entries of RunningNodes that are true and stores the result in num. If none are true, the node returns Success. Otherwise it runs each child still marked as running and stores the child's result in state2. A child that returns Success is cleared from RunningNodes, and the overall state comes from Evaluate(state2). If the result is still Running, num is recomputed and the node succeeds once no child remains running. The names num and state2 hide all of this. I'll call them runningCount and childState.

This is a pure rename, so control flow, the lambda passed to Count and the Evaluate call stay exactly as they are. I'm not restructuring anything, such as pulling the duplicated count into a helper, because that would mix a behaviour-neutral rename with a refactor. The same kind of rename applies to the GUI notification Clear and sort comparer and to the simulation agent's init and ComputeValue code. Existing behaviour-tree tests should pass unchanged. Good checks are that the node returns Success when no children are running and that children that succeed are cleared.